Some names in the Hydrawise extension and its shared SDK constants do not say what they mean. The constant for the Hydrawise API key attribute is named after "Spark", which has nothing to do with this integration. The "Started" event constant reads like a state constant rather than an event. The field that caches the last-linked settings has a vague name. I want these names to match what they hold, so the code reads clearly and stays consistent with its siblings. Behaviour and stored attribute values such as "apiKey" and "Started" must not change.

Right now the extension registers the API key attribute in addAttributes, reads it in CreateDevice, and reports login errors against it. All three use attributeSparkKey, whose value is "apiKey". The zone UI sets EventOn from constantStateExitStart, whose value is "Started", while the other three event and state fields use constantEventStop, constantStateSetStart and constantStateSetStop. The private string mHydra holds the uri|token|private_api combination. CreateDevice compares against it to skip relinking when settings are unchanged and the device is still linked, and sets it again after a successful link.

None of this is broken at runtime. The trouble is the naming. "SparkKey" is probably a leftover from another integration. "StateExitStart" breaks the Event/State pattern, because EventOff already uses constantEventStop. "mHydra" says nothing about what the field caches. I'm renaming to attributeAPIKey, constantEventStart and mLinkSettings. These match propertyAPIKey, constantEventStop, and the role of the comparison in CreateDevice.

I'm only renaming identifiers and leaving the string values alone. "apiKey" is the key that configuration items are stored and applied under, and "Started" is the event text that listeners probably depend on. Changing either would break existing configurations or consumers. Keeping the old constants as aliases is another option, but the constants look local to this SDK, so a clean rename is simpler. I'll still search the whole project for stray uses before dropping the old names.

The rename has to reach every file that uses the renamed constants. That means the constants class in SOLNOTEC.SDK.Host, the configuration dictionary in the console harness, and the ExtensionTests. In the tests, the invalid-token check looks up the error dictionary by the key attribute, and the event assertion builds "extension.2 Started" from the event constant. Inside this file I need every use of attributeSparkKey, the EventOn assignment, and both uses of mHydra. Those are the compare and the assignment after onUpdate/onStatus are wired.

Because the values don't change, the existing tests should pass unchanged once they refer to the new names. A wrong token should still produce propertyErrorInvalidToken under "apiKey". Starting zone 2 should still emit "extension.2 Started". Applying the same URL and key twice should still leave the link alone. That last case runs through the renamed cache field, so it confirms I didn't miss a reference. If the project compiles, no old name remains.